Several test fixtures each insert a partner and its avatar with their own hand-written SQL, and the copies have drifted apart in their VAT flag and payment/price-type choices. Seeding a plain test partner should behave the same everywhere, so fixtures stay consistent and easy to maintain.

Today each fixture writes its own Avatar plus Partner insert. The copies differ. Some set VatRegistated to 1 and others to 0. One omits the column. Two chain the inserts and pass SCOPE_IDENTITY() straight into AvatarId. The todo test picks MIN(Id) from Payment and PriceType instead of 1. I'll add an overload pair to TestDb, since it already holds the Scalar and Exec helpers. One version inserts the Avatar with TableTypeId 97, then the Partner with payment 1, price type 1 and VatRegistated 1, and returns the id while handing back the avatar id through an out parameter. The other version just drops the avatar id. I'm using System.Convert fully qualified so the TestDb file needs no new using.

Then each fixture's local helper becomes a thin call, and the todo test's private NewPartner goes away. Standardising on VatRegistated 1 changes the seed for the fixtures that used 0 or left it out. None of their assertions look like they read that flag, but that still needs a check. Payment and price type 1 are probably present in the test database, since most fixtures already relied on them. The existing tests should keep passing. The out-parameter path matters because category and AvatarCategory inserts depend on the returned avatar id being correct.